The quad tree's public lookup method is misspelled as `Seach`, and a resolution property is misspelled as `Radio`. Callers and tests must repeat these typos. Rename them to `Search` and `Ratio` so the API reads correctly and is easier to find.

`QuadTree<T>` exposes `Seach(x, y)`. It delegates to a private recursive `seachNode`, which walks toward the quadrant containing the point and returns the leaf it reaches. The grid tests call `tree.Seach` at several points, and `GridGraph` calls `Tree.Seach(x, z).Value`. Separately, the resolution quality settings expose `Radio` where `Ratio` is meant, and `ArchiveTests` asserts on it.

I am renaming these outright rather than keeping `Seach` as an obsolete alias. The callers appear to live inside this project, so a forwarding member would only keep the typo around. The rename changes no behaviour. The quadrant choice and the rule that a point on a centre line goes to the higher side (E or N) stay untouched. Every reference has to move together: the private helper's recursive calls, `GridGraph`, the grid tests, and every user of `Radio`. The existing assertions on leaf coordinates and on the 16:9 ratio should pass unchanged against the new names. Any serialized data or reflection that might rely on `Radio` still needs a look.